The code that adds a reminder or replaces the one with the same Id is written out twice: once in the single-reminder save path and once in the import merge. The two copies can drift apart. Both paths should share one definition of add-or-replace by Id, with behaviour unchanged.

Today the save path runs under _gate and calls FindIndex on Reminders with r.Id. If no match is found it appends r. If one is found it overwrites that slot and bumps r.Rev. Outside the lock it then stamps UpdatedAt and SourceDeviceId. The non-replace branch of import repeats the same lookup for each imported reminder, but it never touches Rev. I want one private helper that does the lookup and the add-or-overwrite, and returns whether it replaced an existing entry. Save can then keep its Rev++ on that result, and import can ignore it. Returning a bool keeps the Rev rule at the call site rather than baking it into the helper, because import must not bump revisions.

The helper does no locking of its own. Both callers already hold _gate, so any new caller must hold it too. Tests should pin down a few cases. Saving a new Id appends it without changing Rev. Saving an existing Id replaces it in the same position and increments Rev. Merging an import overwrites matching entries without touching Rev.